When a report is being prepared, the method that switches the current thread to the report's output language and then works out the report name, dates and time-interval strings only puts the original culture back if every step succeeds. If the name lookup, date formatting or interval conversion throws, the thread stays in the output language's culture. Any later work on that thread then formats dates and numbers in the wrong language. The thread's culture should always return to what it was before, whether the preparation succeeds or fails. The exception itself should still reach the caller.

The method first calls ChangeThread with the language code for _OutputLanguage. It then runs in this order: it looks up _ReportName through ReportNames, builds the three date strings, builds the start and end 15-minute interval strings, and finally calls RestoreThead. The comment before RestoreThead already says the restore runs only when everything above succeeds. Any exception skips it, and the thread keeps the output language's culture.

Several steps here can throw. The translator lookup can fail, though what it does on a missing key still needs a look. Convert.ToInt32 on the enums can throw. The checked addition on _EndIntervalType plus one throws OverflowException when the value is int.MaxValue. CreateTimeStringFor15MinInterval may reject an index it cannot handle. If the thread then goes on to other work, such as a pooled worker or a request handler, everything it formats afterwards quietly uses the wrong culture. That kind of bug is hard to trace back to this method.

My fix is to wrap everything between ChangeThread and RestoreThead in try/finally and call RestoreThead in the finally block. I am not adding a catch. Callers should still get the original exception, and I have no useful recovery to offer here. Restoring the culture is the only cleanup needed. I also considered calling RestoreThead inside a catch and rethrowing, but that duplicates the call and can lose the stack trace if written carelessly. A finally block is the idiom the existing comment is really asking for. ChangeThread itself stays outside the try. If ChangeThread throws, it is unclear whether the culture has already changed. Restoring it anyway would probably be harmless, but I am keeping the try around only the work that follows a successful switch. The comment on the restore needs rewording: it should now say the restore always runs and brings the thread back to the culture captured at construction.

Nothing inside the block changes. The report name lookup still runs after ChangeThread. Afrikaans still gets the fixed "dd/MM/yyyy" pattern, while other languages use ToShortDateString under the output culture. The start interval is passed unchanged, and the end interval is still shifted by one under checked arithmetic. Every assignment still happens while the output culture is active, so the strings come out exactly as before. One thing to keep in mind: any fields set before the exception stay set, and the rest keep their old values. That was already true, and callers see an exception in either case.

The method name RestoreThead looks misspelled, but other code in the project may call it, so I am leaving it alone. I should also check whether RestoreThead can throw, because an exception raised inside the finally would hide the original one. It probably only assigns the saved cultures back, which should not fail.

A test should set a known culture on the thread, build the object with an _EndIntervalType whose integer value is int.MaxValue, and call this method. It should assert that OverflowException still reaches the caller and that CurrentCulture and CurrentUICulture both match the values from before the call. A second test should run the normal path for Afrikaans and for one other language. It should check that the date strings follow the expected pattern, that the end interval is one slot later than the index passed in, and that the culture is restored afterwards.